On Finish, the wizard adds a session and a logical name to the configuration store. If the store refuses them, for example because another writer took the name after the configuration page checked it, the error is swallowed quietly. The user should be told, no half-added session should be left behind, and the wizard should stay open so the user can fix it.

Today the Finish handler adds the session to cs.Sessions, builds the logical name, points it at that session and adds it to cs.LogicalNames, all inside a try with an empty catch (Exception). When the store throws, nothing happens. The failure is silent, the session that was already added stays in the store without its name, and the wizard carries on as if Finish worked. The name check on the configuration page cannot prevent this, because the store can change between that check and Finish. In the catch I'll remove the session again, show a warning built from the Finish_AddSessionFailed resource with ln.Name and the exception message, set cancelLeave and return, so the page does not close. I think this is better than re-checking the name up front, because only the store's own refusal covers every race. The two resource strings need adding.

The harness test moves to FinishPage and then adds a conflicting "DirectIO" logical name directly to the store. It then asserts four things: exactly one box is shown and its text starts with the title resource, the page is still FinishPage, Parameters[3] stays null, and the session count is back to where it started.